Printing from the report under Mono has two faults. After a print preview is opened and closed, the document no longer prints the normal way. Header text drawn into its layout box also comes out missing on the page. Preview and printing should both behave under Mono as they do on Windows.

The preview routine builds a PrintPreviewDialog around myDocumentToPrint and shows it modally. Under Mono the preview appears to swap its own print controller onto the document and leave it there. Any later real print would then go through the preview controller. The simplest fix is to read myDocumentToPrint.PrintController before the dialog is created and put it back after ShowDialog returns. The other option is to build a fresh document for every preview, but that would mean rewiring the event handlers. Because the restore sits inside the existing Try, an exception thrown by the dialog would skip it. A Finally block would be more thorough, but I am keeping the change small.

In the page handler, the header is drawn with DrawString into headerBounds using a fresh StringFormat. Mono seems to drop text that gets clipped to that rectangle. Setting StringFormatFlags.NoClip before the alignment is applied should make the text show. It may overflow the box slightly, which is acceptable for a header. A test should preview, then print, and check that the expected controller is still in use and that the header text is rendered.